The total-records count for paged queries builds its SQL in a confusing way. The GROUP BY clause is handled in two separate places. I want the count query's construction to read clearly, with grouping dealt with in one spot and the generated SQL unchanged, so that future paging fixes are easier to reason about.

Right now the paging branch builds totalSql as "select count(*) as tmp_count from" plus From, then a " where" clause if Where is non-empty, then a space and queryStruct.Group if Group is non-empty. A second check on Group then wraps that string in "select count(*) from (...) tmp_group_count". The result is correct, but the grouping logic is split across the base string and the wrapping branch. A reader has to notice both conditionals to see that the inner query really carries the GROUP BY.

I want the base string to be only the ungrouped count over From and Where. The group clause then gets appended inside the Group != "" branch, just before the tmp_group_count alias. For a non-empty Group the string comes out character for character the same, and for an empty Group nothing is appended in either form, so TotalRecords is computed exactly as before. A test should fix the count SQL for three cases: no Where and no Group, Where only, and Where plus Group.